When a database already exists but has never been migrated, UpdateScheme leaves it without the migration history table, so migrations cannot be tracked there. Running it against an empty, pre-created database should create the history table and apply every migration, as it does for a database that does not exist yet.

EnsureDatabaseExist looks up the database_id and returns as soon as it is greater than zero. Only when the database is missing does it run CREATE DATABASE, and only then does it open a second connection on that catalog to create __SqlMigrationHistory. A database someone created beforehand therefore never gets the table, and the migration run that follows has nowhere to record history. I want to keep the existence check only to decide whether CREATE DATABASE runs. After that I always connect to the catalog and check OBJECT_ID(N'__SqlMigrationHistory'), returning only when the table is already there. That covers both the fresh case and the empty existing case with one code path. A database that already has the table has to stay untouched.

The scheme test should cover the real gap. It creates Job13Empty with a plain CREATE DATABASE, calls UpdateScheme on it, and asserts that __SqlMigrationHistory holds two rows, one for each migration in the test assembly.